When a tournament score submission fails with a server error, the error dialog appears but the flow keeps going: it shows the loading HUD again, tries the next submit step or builds results from empty data, and the player cannot resubmit. A failed step should stop the flow and allow a clean retry.

Right now `SubmitScore` checks `serverMessage.InternalError.HasValue` after the score call and `serverMessageSubmit.InternalError != null` after `TournamentSubmitAsync`. In both cases it calls `ErrorHandler.HandleError` with a retry callback and then falls straight through. After the first failure it shows the loading HUD again and goes on to the tournament submit call. After the second failure it reads `serverMessageSubmit.Response?.Data?.Tournament.Settings.TemplateId` and builds a `LeaderboardPopupIntent`, even though the response is probably missing. Also, `_canSubmit` is probably cleared earlier to block double submits. It stays cleared, so the retry callback, which calls `SubmitScore` again, would likely be blocked.

I'll wrap each error branch in braces and, after the error is handled, set `_canSubmit = true` and return. That way the retry path can run and nothing after the failure executes. I keep the HUD hide ahead of each check as it is. A test should make each of the two calls fail in turn and check three things: no later call or popup happens, `_canSubmit` is true again, and invoking the retry callback resubmits.